The local names that hold the embedded skin resource prefix and the sound file path are unclear (objMp, temp). A reader can't tell what they hold without tracing them. They should be named for what they contain, and behaviour should stay exactly the same.

In the splash code, objMp holds "omniano.SKIN." plus uCfg.cfg_skin plus a trailing dot, and filling_notes.png is appended to it to build the manifest resource name. The piano bitmap loader builds a similar prefix with the same name, ending in ".piano.". The name objMp says nothing about this. I'm renaming it to skinFolder, because it acts as the resource "folder" of the current skin. Only the local name changes. The concatenated strings stay the same, so the same resource names resolve, and a missing resource still leaves spImage null and goes through the existing catch.

The same confusion sits in the sound loading loop. There, temp holds the .hsv file path under uCfg.cfg_source for each note, so I'm renaming it to spath. Every use of each name inside its method has to change together, or the code won't compile. Nothing is added that a test could check beyond the existing behaviour. A test should only confirm that the splash image and piano bitmaps still load for the configured skin.